Effect type 8 is meant to make its owner's shields stronger through its shiledStrengthenAdd value, but it currently has no effect on shields. The parsed amount ends up on an unrelated stat instead. A shield granted after the buff should absorb proportionally more damage, for example double with a bonus of 1. Please fix this and add a regression test so it stays correct.

When effect 8 reads its JSON, the shiledStrengthenAdd branch works out shiledStrengthen from MathFormula.CalculateMathFormula1Value at the skill level. It then applies the percentage and flat damage bonuses (fAddDamagePct, fAddDamageNum). After that it calls property.Set(PropType.MagicVampireAdd, shiledStrengthen). That looks like a copy-paste slip from a neighbouring branch. The shield code probably reads PropType.ShiledStrengthenAdd, so the bonus never reaches it, and the buff quietly changes magic vampirism instead. The fix is to write to PropType.ShiledStrengthenAdd. The calculation itself looks right and can stay. I still need to confirm that the shield effect (type 235) actually reads that property and treats 1 as +100%.

The test should go through real behaviour rather than checking the property directly. I give the hero effect 8 with shiledStrengthenAdd "1", then a type 235 shield with effectNum "200", and hit for 300 with OpreateHp. With the bonus, the shield should be 400 and absorb the whole hit. Without it, the shield is 200 and lets 100 through. So I assert CurrentHp equals 1000, which is probably the hero's starting HP in JoinTwoRoles. Order matters here: the buff must be applied before the shield so the shield is sized with it. I also need a real hit effect on the enemy to pass as the damage source, so I reuse the existing Dizzy helper to make one.